Reference waveforms are always drawn against the first channel's vertical axis. A reference taken from another channel or a maths result with a different range lands in the wrong place or off-screen. Each reference should keep the axis range of the source it was copied from, so it overlays that source correctly.

In the drawing loop, every visible reference goes to DrawTrace with the same low and high as everything else on the plot, which is the first channel's axis. A reference copied from a source with a different vertical range ends up mis-scaled. ReferenceWaveformsModel now records an optional bottom and top of the axis per source through SetSource. These values are copied onto the ReferenceWaveform as AxisMin and AxisMax when the reference is made, with NaN meaning "no axis of its own".

Here I only need to choose the bounds for each reference. If AxisMin is NaN I fall back to low, and if AxisMax is NaN I fall back to high. I check each one separately, so a half-set pair still works. I keep the values captured when the reference is made rather than looking up the source's current axis, because the source may have been rescaled or removed since. The callers of SetSource still need a look so they pass real axis limits. Tests should cover two cases: a reference with NaN bounds draws exactly as before, and one with set bounds maps its samples to that range.